The `DataPlacement` enum now has only two values, `Any` (the default) and `LocalOnly`. The task store still uses `NotSpecified` and `CustomerManaged` when it saves and loads a task's placement, so it no longer matches the shared vocabulary. Persisted tasks need to round-trip their placement under the current enum. Anything stored that can't be read back should stay restricted to local models rather than widen.

Right now `EfTaskLifecycleStore` writes a null column when the placement is `DataPlacement.NotSpecified` and writes the enum name otherwise. On read, a null becomes `NotSpecified`, a name that parses becomes that value, and a name that does not parse falls back to `CustomerManaged`. In the shared enum, `Any` is now 0 and `LocalOnly` is the only restriction, so those member names need to change here too. The plan is to treat `Any` as the "unset" value that maps to null in both directions and leave everything else as is. I am not adding a migration, since the storage format still stores null or the name.

The fallback needs care. A row that fails to parse could hold a retired name such as `CustomerManaged`, or it could be corrupt. Falling back to `Any` would quietly let data reach hosted models. Falling back to `LocalOnly` keeps the restrictive intent the old fallback had. Tests should pin down several cases: a null column reads as `Any`; `LocalOnly` round-trips; `Any` saves as null; an unknown string loads as `LocalOnly`. Other call sites and old rows probably need a look too.